The scene builders have physics gaps. Bullets fall under gravity instead of flying straight. The goat boss has no rigidbody. Grenades have no collider, so nothing can hit them. Projectiles and the boss should move under physics the way the game expects, and tests should check it.

In the Scenes builders, the bullet gets a plain Rigidbody2D, so it takes the default gravity scale and drops as it travels. A bullet should fly in a straight line, so I set gravityScale to 0 on it. The GoatBoss gets a Box collider but no Rigidbody2D, so the physics step probably treats it as a static collider. Giving it a body lets it be simulated like the other actors. The grenade is the reverse case. It has a Rigidbody2D but no collider, so it falls through the ground. I give it the same 0.3 by 0.3 non-trigger Box that the bullet uses as a trigger.

Because actors are now settled by physics, the actor tests that placed actors at y -2.5 or expected y equal to 1 need to move to 0, with the expected values compared with a tolerance. The boss test should assert that a new grenade's vertical velocity goes down between steps, which shows gravity acts on it. It should not assume every grenade is still rising. A soldier on low hp should still move.